When a point's hydraulic pressure is entered in the points grid and the value is invalid, the error never appears in the cell. The point is still added to the action and saved. A pressure error should behave like a level or potential error: the cell shows the messages and the point is neither added nor saved.

In the cell-value handler, when the gradient mode is Pressions, the input is stored through PressionHydraulique.SaveInputValue, and then _currentAction.CheckIntegrity runs. After that the code checks Niveau.HasErrors and then PotentielHydraulique.HasErrors. For each one it calls ctlPointsListControl.InitCellErrorsMessages with that field's ErrorMessages and returns early. PressionHydraulique is never checked, so a pressure error falls through to the else branch. From the comment, that branch adds the point to the action and saves it, and the user gets no feedback on the cell.

The fix is one more else-if branch for PressionHydraulique.HasErrors with the same shape: show its ErrorMessages on the cell and return. I keep it last so level and potential errors still take priority, and I update the comment to name pressure. A test should enter an invalid pressure in Pressions mode and check that the cell shows the messages and that the point is not added or saved. A valid pressure should still be saved.